Shift telemetry loses cutter time when the player puts the bonesaw away for a tool that is not a cutter. Switching to the scalpel credits the bonesaw correctly. Switching to the gravity grapple or the work glove drops the minutes the bonesaw was held. After the glove, later time can even end up on the bonesaw. Whatever tool is taken up, the cutter being put away should get its held time, and the time after should go only to the new tool.

In the equipment-changed handler, the scalpel path already banks the outgoing tool's time. The gravity grapple case is different: when the last tool is not the grapple, it sets mLastEquippedTool and restarts mCurrentEquipmentEquipTime without calling UpdateEquipmentUseTime, so the bonesaw's minutes are discarded. The work glove case only resets the clock. That throws away the held time and also leaves mLastEquippedTool on the bonesaw, so a later update probably credits glove time to the bonesaw.

I'll call UpdateEquipmentUseTime before changing state in both cases. The grapple case keeps its guard and its explicit clock restart. The glove case will set mLastEquippedTool to WorkGlove, so later time counts toward no cutter. I'm relying on UpdateEquipmentUseTime to restart the clock for the glove, which its use elsewhere suggests, but I still need to confirm that. Rebuilding each case's logic by hand would be another option, but reusing the existing banking routine keeps all three transitions consistent. The comment on the glove case needs to describe the new behaviour. One edge case is equipping the glove while already holding the glove. That should bank nothing to a cutter, assuming UpdateEquipmentUseTime ignores non-cutters.

I'll turn the existing test into a theory over scalpel, grapple and glove, each starting from the bonesaw with ten minutes held. After the switch, the bonesaw should show roughly ten minutes and the scalpel under one. I'll then backdate the clock another ten minutes and call UpdateEquipmentUseTime. The bonesaw should stay near ten minutes, and the scalpel should gain about ten minutes only when the scalpel was taken up.